Student names should live only on the SLI record, not as GivenName and SurName columns on Students. The test fixtures still write and read those name columns on Students, so they no longer match the real data shape and could hide code that reads names from the wrong table.

In the teacher statistics test setup, the UPDATE on Students builds Fullname by joining the row's own GivenName and SurName for SLI_ID 11 and 12. Once Students stops carrying those columns, which the other fixtures are being adjusted for, this expression has nothing to read and the setup statement will probably fail. Elsewhere, given and family names now go into SLI, and Students keeps only Fullname as a plain value.

I could derive Fullname with a subquery against SLI. But it is unclear whether SLI rows for 11 and 12 exist at this point in the setup, and the other fixtures simply write Fullname as a literal. So I give the names directly with a CASE on SLI_ID: 'Anna Berg' for 11 and 'Bo Dahl' otherwise. The ELSE branch only ever sees 12 because the WHERE limits the update to 11 and 12. UserTypes_ID = 1 stays as it is. The existing statistics tests should keep showing those same full names for the two students, and that is what they should pin down.